The section divider comments in the shop tests still carry "job 7", "job 8" and "job 9" numbering. Those numbers mean nothing to a reader of the tests, so the dividers should just name the area: buy, free soulpoints and treasure, and reward count-up.

The ShopTests class groups its facts under divider comments prefixed with job numbers: 7 for buying, 8 for free soulpoints and treasure, 9 for the reward count-up. The numbers are an outside ordering with no meaning in the test code itself. The descriptive part of each divider already says what the section covers, so I keep that part and drop the "job N:" prefix. I leave the dashes as they are so the dividers still stand out.

Renumbering or explaining the jobs would keep a label nobody needs, so dropping them is simpler. This is a comment-only change: no fact, assertion or helper such as the GUI_shop lookup changes behaviour, and there is nothing new to test. Other test files probably use the same "job N" dividers, so I should check them and clear the prefix there as well for consistency.